When the server cannot be reached, or a call to it fails or times out, decrypting a file throws instead of reporting a failure. Sending the encryption dictionaries can also end the whole program from its background thread. Decrypt should return its normal failure result and message ("未能成功获取解密信息！"), and a failed send should count as a failed send, so the program stays up.

GetDicsAndFileInfo calls Common._wcf.GetDics and reads downloadf.Result with nothing around it. A failed or faulted call therefore throws out of Decrypt. So does a reply with no dictionaries, which probably leads to a null dereference while parsing. Decrypt probably already treats a null return as "could not get decryption info", returning -1 with that message. The plan is to wrap the body in try/catch and return null on any exception, so that path does the work. C# needs every out parameter set before the catch returns, so I assign decryptedName, pieceSize and fillCount defaults at the top.

The send thread runs DicsEncrypt2Str and SendDics inside a lambda on a plain Thread. An unhandled exception on such a thread ends the process, and the caller can't catch it. I wrap the thread body and set sendsuccess to -1 in the catch. That is the value the existing fall-through already uses for failure, so whatever waits on sendsuccess still sees a result. Catching broadly is deliberate, because any failure here means the same thing. The test swaps in a ServiceWCF(null) whose calls all throw, then checks that Decrypt returns -1 with the expected message.